Grid columns built with the CreateColumn helper always come out visible. Views sometimes need a column that is bound to a field but hidden, for example a key used for sorting or lookup. Callers should be able to ask for such a column directly from the helper, without changing the column afterwards.

Today CreateColumn builds a GridColumn with a Name, FieldName, Caption and VisibleIndex, where VisibleIndex is visibleIndex when it is zero or more and order otherwise. It marks a sort column ascending and caps the width when maxWidth is positive. There is no way to say the column should be hidden, so a caller has to set Visible = false on the returned object. That breaks the one-call style the extension is meant to give. I could leave that post-hoc assignment to callers, but the helper already gathers every other setup option, so the natural fix is another optional parameter.

I'll add isVisible defaulting to true, placed last so that existing positional and named calls keep compiling and behaving as before. It goes into the initializer as Visible = isVisible, and the summary comment gets extended. One thing needs checking: in DevExpress, setting VisibleIndex and Visible can interact, so the order of those assignments matters. A test should show that the default still yields a visible column at the expected index, and that isVisible: false yields a hidden one that still sorts when isSortColumn is set.